Across the security API models, setting Id to null or an empty string throws instead of clearing the GUID key. Callers such as model binders or clients that send a blank id for a new record hit a failure. Blank Id should leave the key unset, while malformed GUID text still fails.

Right now the Id setter on secContentRelationModel passes its value straight to Guid.Parse and stores the result in GuidContentsRelation. Guid.Parse rejects null and empty input as well as garbage, so there is no way to clear the key through Id. That is odd, because the getter already treats an unset key as an empty string. Setting back what you read fails. The same pattern shows up in many sibling models: module settings, countries, tasks, module roles, app templates, membership levels, content menus, company types, content types, data columns and modules. So I'm fixing them all the same way rather than only this one.

I'm choosing string.IsNullOrEmpty mapping to null, with Guid.Parse otherwise. Guid.TryParse would also swallow malformed text, and I want that to keep throwing. Whitespace-only text is not caught by IsNullOrEmpty and still goes to Guid.Parse. I leave that as is. The assignment of null assumes GuidContentsRelation is nullable, which the getter's comment implies, but I should confirm the type.

The XML doc comments need rewording to match. Tests should pin down four things: null clears the key, "" clears the key, a valid GUID round-trips, and malformed text still throws FormatException.